This user control fails to compile against the updated NetworkCommonLib. The device's JT-device flag is now exposed as a property rather than a method. Map rectangle models also now resolve from that shared library. The control should build again and keep populating channel entries with the correct JT-device flag.

When the control builds a channel entry for a vehicle, it fills in DevName, ChannelName, ChannelIndex and IsJtDev. The IsJtDev value comes from calling device.IsJtDev() as a method. The shared library now appears to expose IsJtDev as a property, so the call no longer compiles. The fix is to read it as a property. The value's meaning should stay the same, but I should confirm the property returns what the method used to. The file also probably uses model types that have moved into NetworkCommonLib.Models. So I am importing that namespace and aliasing MapRectangleModel to NetworkCommonLib.MapRectangleModel. The alias avoids an ambiguous reference if another MapRectangleModel is still visible in this file's namespaces.

Other callers of IsJtDev() across the project probably need the same edit, and I still need to check them. A test should confirm that a JT device yields IsJtDev true in the channel entry and a non-JT device yields false. It should also confirm that map rectangle usages bind to the NetworkCommonLib type.